When a channel's ReduktionsIntervall is large, the allowed gap maxLücke becomes wrong. The comment says the cast caps it at 65535, but the value actually wraps around to a small number. Large intervals should give the largest allowed gap, so gap detection does not flag normal rows.

Today maxLücke is set to Messkanal.ReduktionsIntervall * 15 * 60 + 1, and the result is cast straight to ushort. The comment claims the cast limits the result to 65535. A plain cast in C# truncates instead: it keeps only the low 16 bits. Any interval of 73 or more (73 × 900 + 1 = 65701) gives an arbitrary wrapped gap, often tiny (165 at 73), which probably makes almost every row look like a gap.

The fix is to clamp with Math.Min against ushort.MaxValue before casting, so the result really saturates the way the comment describes. A checked cast would throw rather than saturate, and widening maxLücke's type would touch other code, so I avoid both. Small intervals give the same value as before. A test should check that interval 2 gives 1801, that 72 gives 64801, and that 73 and higher give 65535. It should also check that a zero interval still gives 1, unchanged. I'd still want to look at whether a negative interval is possible, since Math.Min doesn't guard that.